The delivery test for Farm Hansen hard-codes the good name "Food" and a starting reputation of 490. It therefore only passes when the generated offer happens to be for Food and its reputation reward takes the player from 490 past the level-2 threshold. If offer generation yields a different good or a different reputation value, the test fails even though the game behaves correctly. The test should work for whatever offer is used, and it should still confirm that completing the delivery reaches level 2.

The test drives to the farm, walks to the office and signs the pickup. It checks for "Pickup of 'Food' (Farm Hansen)" in both the office view and the summary. It then sets `Base.Profiles.Reputation` to 490 before the delivery and expects `490 + offer.reputation` afterwards, along with `level` 2. Both assumptions come from the offer itself: the good name is `offer.good.name`, and the reward is `offer.reputation`. When either differs from what the literals assume, the assertions fail or level 2 is never reached.

I'll build the pickup and delivery strings once from `offer.good.name` and `end.name` and reuse each one for the office check and the summary check. That removes the duplicated literals. For reputation, a fixed 490 with a fixed expected sum doesn't pin the threshold. Instead I'll set the starting value to `500 - (int)offer.reputation`, so the delivery lands on exactly 500, which the comment names as the level-2 mark. The final assertion can then compare to 500 directly.

One edge to watch is the cast. If `offer.reputation` is fractional, the start value is truncated and the sum comes to 500 plus the fraction. An exact `Assert.Equal(500, ...)` could then fail, depending on how `Reputation` stores and adds the value, so that is worth a look. Landing exactly on 500 also tests the boundary, so this probably confirms that reaching 500 counts as level 2 rather than requiring more. The farm name "Farm Hansen" stays a literal, since the offer's start company is fixed by the test setup. The remaining checks stay unchanged: price, capital, mail ids and loaded weight.